The main program (046) uses a number of segment and instrument-type names from the shared TickerPlant_Common enums that the library does not define. Among them are a BC F&O derivative segment id, tradable and non-tradable instrument types, CCIL forex spot and call money, international forex forward and spot, and the futures, index and stock-option types. Until they exist, 046 cannot build against the common library. Each name should resolve to a value that keeps any comparisons and switch cases 046 writes against them unambiguous.

The shared enums here already collect names that different windows use for the same concepts. Several values repeat on purpose: SEGMENT_ID_MCXFAO and COMMODITY are both 2, and INST_TYPE_FUTURES, ENUM_INSTRUMENT_TYPE_FUTURE and E_INSTRUMENT_TYPE_FUT are all 1. None of these enums has the names 046 refers to, so its references fail to resolve.

The segment name BC_FAO_DERIVATIVE_SEGMENT is described as a feed segment id, and I give it 55 next to GENERAL_FEED = 47 and E_SEGMENT_LIFFE_FUTCUR = 54. The other names have no number fixed anywhere I can find, so I pick values that do not collide with members already in the same enum. IT_TRADABLE and IT_NONTRADABLE get 5 and 6. The CCIL and international forex names get 9 to 12, after INST_TB = 8. INSTRUMENT_FUTURES, FUTIDX, FUTSTK, OPTIDX, OPTSTK and ENUM_EQ_INDEX get 3 to 8, after the futures and options pair at 1 and 2. I mark each of those three groups with a short comment saying the numbers are chosen only to be distinct.

I could instead alias these names to existing members. For example, INSTRUMENT_FUTURES could equal INST_TYPE_FUTURES. But if 046 switches over both names in one statement, the duplicate case labels would not compile, and equal values would also blur comparisons that are meant to tell the instruments apart. Distinct values avoid that. Where a real feed number later turns up, the value can be corrected in one place.

Other files need matching additions. The constants class needs its own 046 segment and instrument names, the exchange-id enum needs the CCIL, commodity and infofeed segments, and the new CInstrument class needs its constants. The feed-parsing code moves to the tickerplant enum names, and its price scaling should divide by 100.0 so the hundredths are kept. Each new value still needs checking against any other enum 046 casts to int and compares it with. The first check is that 046 compiles. A small test should then pin the new values and confirm that they differ from the existing members of their enums, so a later edit cannot quietly make two of them collide.